When a BME280 settings file is loaded, the config register gets the saved standby time, but the plug-in's standby time box keeps showing its old choice. The box should show the standby time that was just loaded, so the view matches the sensor.

In the register map, a change at 0xF5 currently raises only the Filter pressure property. The standby time bits live in that same config register. The plug-ins bind their standby time box to StandbyTime on the live map, so when a load writes 0xF5, nothing tells that binding to refresh. The chip ends up with the loaded t_sb, but the box still shows whatever was chosen before. I'll raise a property change for StandbyTime whenever index 0xF5 changes, next to the Filter notification. I'd rather fix it there than have the plug-in re-read the combo after a load, because any write to 0xF5, however it happens, should update the binding.

A test should save with "0.5 ms", switch the box to "250 ms", load the file, and pump the dispatcher. Then it should check two things. After a read of 0xF5, the top three bits of the shadow register must be zero, which is t_sb 000. And cmbStandbyTime must read "0.5 ms" again.